When two or more slide designer panels are open and one is closed, the shared selection hatch brush is disposed even though the other panels still draw with it. Selection drawing in the remaining panels then fails or throws. Opening a new panel also replaces the brush that others are using. The brush should stay valid for as long as any panel still needs it, and be released only when the last one goes away.

Right now the panel constructor always assigns a new HatchBrush to the static UIElement._selectorBrush, even if one already exists. Dispose(bool) disposes that static brush whenever disposing is true and it is non-null. Since every element on every panel shares the field, closing any one panel destroys the brush under every other open panel. Creating a second panel also silently drops the first brush without disposing it. The root cause is static ownership combined with per-instance lifetime.

I'll make the brush reference-counted: a static count of users, plus a per-instance flag so each panel counts once. The constructor creates the brush only when the field is null and then increments the count. Dispose decrements only if the flag is set, clears the flag so a repeated Dispose is harmless, and disposes and nulls the brush when the count reaches zero. Nulling matters because a later panel then builds a fresh brush. A simpler alternative would be to never dispose the brush, but that leaks it. Threading isn't a concern because the panels live on the UI thread. Tests should open two panels, dispose one, and check that the brush is still usable; dispose the same panel twice and check the count does not drop twice; and open a new panel after all are closed and check it gets a fresh brush.